The keyboard handler that opens Dev Tools after a Ctrl+Shift+Alt key sequence keeps its progress in a class field named just `i`. That name says nothing about what it tracks and is easy to confuse with a loop counter. Give it a descriptive name so the two-step shortcut logic reads clearly, with behaviour left exactly as it is.

Right now `KeyboardHandler_OnKeyEvent` checks whether the modifiers are exactly Shift, Control and Alt together. If the key code is 123, it sets the field `i` to 1. If `i` is 1 and the key code is 68, it builds a `CfxWindowInfo` named "Dev Tools", calls `ShowDevTools` on `BrowserHost` and resets `i` to 0. Any event without that exact modifier set also resets `i` to 0. So `i` is really the step reached in a two-key sequence. A bare class-level `i` looks like a throwaway loop variable and invites accidental reuse elsewhere in the class.

I'm renaming it to `devToolsKeyStep` and leaving the comparisons, key codes and reset points alone. An enum or a bool would also fit, but a plain rename keeps the behaviour identical and the change small. I should search the rest of the class for other uses of `i` as a field, probably none, so nothing breaks. A test should confirm that pressing 123 then 68 while holding all three modifiers still opens Dev Tools. It should also confirm that releasing the modifiers between the two keys cancels the sequence.